The entity model for the project database covers strips and their lengths, but it has no types for the thermal-strip calculation results, the buildings, or the network nodes. Code cannot read or write those tables through the same context as the rest, so it has to fall back on hand-written SQL. Please add models for the DatiTermostrisce, DatiEdifici and Nodi tables, mapped to their real column names, so they can be queried and tested.

The file already maps tables with attribute-based entities such as LunghezzaStriscie, which uses Table, Key and Column. I follow that same style for three new classes and do not write raw SQL readers. For DatiTermostrisce the key column is IDCalc and the zone column is IDZona, so I map ID and IdZona with Column attributes. I also give it a ParentZona navigation to DatiZone so that results can be loaded per zone. The remaining properties use the schema's own names. Numeric results are Double and codes and counts are Integer. DatiEdifici needs only its ID for now. Nodi is mapped as DatiNodi, with its key column IDNodo. Each class keeps an explicit empty constructor, like the others. I still need to check that IdZona is picked up as the foreign key for ParentZona and is not treated as a shadow property. I also need to check that the context exposes DbSets for these types, since that lives elsewhere.

A test should build a fresh database from the shipped DbSbTermostrisce.sql in a temporary folder, using the new ProjectDb helper. It should then check that each entity reads back rows with the right key and column mapping. In particular, IDCalc must populate ID, IDZona must populate IdZona, and IDNodo must populate the DatiNodi ID. If a name or type does not match the SQL schema, the test should fail loudly.